In the web store picker, clicking the store item whose ID is 8 does nothing: the form stays open and nothing is selected, so that store cannot be chosen. Every store listed in the picker should be selectable, just like the others.

The click handler casts the sender to clsSelectWebStoreItem, then checks cItem._ID = 8. For that item it has an empty branch and returns. Only for other items does it set _OK to True, copy _WebStoreNo and _Descr into _WebStoreNo and _WebStoreDescr, and close the form. So a click on item 8 leaves _OK False, gives no feedback, and the caller never learns about that store. Nothing in the handler explains why 8 is excluded, so it looks like a leftover special case.

I will drop the condition so that every item takes the same path. The existing comment stays true: _OK is still set only here, and the store fields still mean something only when _OK is True. I still need to check how the items and their _ID values are built, in case 8 marks a placeholder entry that should not be listed at all. A test should click the item with _ID 8 and assert that the form closes with _OK True and that item's store number and description.